In the sales report functions, giving only the lower bound of a code range (customer code, salesman code, item code, item special code, item group code) returns nothing at all. A lower bound alone should mean "from this code up", just as an upper bound alone already means "up to this code".

Today each range filter is added whenever either bound is non-empty. It always builds a plain BETWEEN from the lower bound to the upper bound, passing each through tirnak_kacir. With only the upper bound, BETWEEN '' AND 'X' works. With only the lower bound, the range becomes BETWEEN 'X' AND '', and that is empty, so the report comes back with zero rows. I don't want to build the clause differently in C# depending on which bound is present. That would mean branching in every filter. Instead I keep one form and make the upper bound fall back to the column itself when it is empty. COALESCE(NULLIF(bit,''), column) turns the range into "column >= X". The same fix applies to CLNTC.CODE, the LG_SLSMAN CODE subquery, and ITMSC.CODE, SPECODE and STGRPCODE. The quoting through tirnak_kacir stays as it is.

The same carikod filter also appears further down the file, and it needs the same treatment. Other query builders probably need a look too. The comment claiming that a lower bound alone matches nothing has to be corrected. The test fixture already has a case with both bounds, "C2" to "C3". A test with only "C2" as the lower bound should pin this down: nokta_sayisi_getir should count the one customer point at or above C2 in the period, instead of zero.